Fault timestamps on the inverter fault history come out wrong once the fault and the reference time (communication time or run time) are far enough apart, or when the fault's millisecond value is smaller than the reference's. The wall-clock time shown for a fault can be wildly off, and the page can crash while converting it. Both the time relative to communication start and the time relative to run start should be correct for any realistic gap, including gaps of many weeks and faults earlier in the day than the reference.

Right now each fault entry turns its day and millisecond counters into a single elapsed-milliseconds value, held in a uint. That value is the day difference times 24 * 3600 * 1000 plus the millisecond difference. The reference is cometimeday/comtimems for the first timestamp and gotimeday/gotimems for the second. It is then split into dd, hh, mm and ss, and those are subtracted from DateTime.Now with AddDays, AddHours, AddMinutes and AddSeconds. The unsigned type is the problem. A uint tops out at roughly 4.29 billion milliseconds, about 49.7 days, so any longer gap wraps around. Any step that goes below zero also wraps. That happens when the fault's day is before the reference day, or when the millisecond term is smaller than the reference's. The wrapped number yields a wrong dd of up to 49 days, and AddDays(-dd) then produces a nonsense date.

I'll switch every operand to Int64 via Convert.ToInt64 and make days, dd, hh, mm and ss long. This covers both the communication-time and run-time calculations, since they reuse the same variables. Putting a long first in the expression makes the multiply by 24 * 3600 * 1000 happen in 64-bit arithmetic. The divisor constants still fit in int. Passing long to AddDays and the other Add methods works through the implicit conversion to double. I'm not adding manual overflow checks or clamping, because a wider signed type removes the wrap entirely.

With signed values, a negative total gives negative quotients and remainders. C# keeps the sign on %, so every component moves the same way. The result lands after now rather than wrapping. Whether that case should be shown as-is probably needs a look. Similar uint time math elsewhere in the file should be checked too. A test should cover a gap over 50 days, a fault millisecond value below the reference's on the same day, and a fault day earlier than the reference day.